The browser home page field on page 4 reads and writes the Internet Explorer "Home" AboutURLs value under the current user's hive. That is the wrong place for it: edits there don't change the home page the device actually uses. It should read and write the machine-wide key instead.

The tweak table binds each control to a registry hive, key, value name and type. TextBox13 is bound to HKCU at Software\Microsoft\Internet Explorer\AboutURLs, value "Home", as a string. The neighbouring entries for that page already mix HKLM and HKCU, which suggests that entry simply got the wrong hive. The fix is to switch that one entry to HKLM. Key path, value name, SZ type and the null default all stay the same. I don't want to read both hives or add a fallback. That would keep the wrong location alive and make it unclear which value wins.

Whatever seeds or checks this value elsewhere has to move too. The test fixture that pre-populates "http://localhost/" for the home page probably sets it under HKCU and needs to set it under HKLM. Otherwise the form would open with an empty box. A test should pin down two things. The box should load the HKLM value when the form opens. Editing the box should write back to HKLM and leave HKCU untouched.